When a ReadRemoteWriteLocal or ReadLocalWriteRemote file operation keeps failing after all retries, the batch crashes with a KeyNotFoundException. It should report a proper file-transfer result code, the same way the copy and move operations already do.

The retry wrapper catches an exception, retries up to RETRY times, and then logs and throws a BatchException whose resultCode comes from RESULT_CODE_MAP[ioType]. The map covers the copy, move and delete types, but it has no entry for ReadRemoteWriteLocal or ReadLocalWriteRemote. A comment at the throw site and a summary on the IOType enum both record this gap. So once retries run out for those two types, the dictionary lookup throws KeyNotFoundException, and the original error is lost. The caller never sees a BatchException.

These two operations move data between the local side and the remote side, so FILE_TRANSMIT_ERROR fits, as it does for the copy and move types. I could add a fallback at the lookup with TryGetValue. That would only hide the next missing type, so I'd rather make the map complete. Once the entries exist, both warning comments are wrong, and I'll remove them. A test should force one of these two types to fail every retry and then check that it throws a BatchException with FILE_TRANSMIT_ERROR.